The map type that the formatter engines read and write is still called GalvatecMap throughout the formatter code. That covers the engine constructors, the Versioning attributes, and the XML doc comments that describe what each engine formats. The rest of the codebase is moving to the HsbMap name, and locals such as hsbmapCulture already use it, so the old name is now inconsistent and misleading. It will stop compiling once the type is renamed. The formatter engines, including the Hmlx and Hmm zip-package engines, should refer to the map as HsbMap everywhere, and their behaviour should stay exactly as it is.

HmlxFormatterEngine is a thin subclass of HmmFormatterEngine. Per its summary, it differs only in the zip password. Its two constructors take a GalvatecMap plus the engine type, the input parameter and the IO type, and the second also takes write and read encodings. Both simply forward everything to the base constructor. The class carries a Versioning attribute whose first argument is "GalvatecMap", and its doc comments describe the map parameter as "The GalvatecMap to format". Nothing in this class does any logic of its own that depends on the map type beyond passing it through.

The cause is purely a naming one. The map type, its entry class and its validator are being renamed to HsbMap, HsbMapEntry and HsbMapEntryValidator, and every signature that names GalvatecMap has to follow. I could alias the old name or keep an obsolete shim type, but that would leave two names for one concept in this layer. A clean rename is simpler and matches what happens in HmmFormatterEngine, DxxFormatterEngine and the FormatterFactory creation methods. I will also change the string inside the Versioning attribute. It looks like a tag naming the map family, and leaving it as "GalvatecMap" while the type is HsbMap would be confusing. Whether anything reads that string by value still needs a look before I treat it as cosmetic. The other attribute fields, such as Tested, LastModified, Contact and Url, stay untouched.

Everything in the constructor chain has to change together: Hmlx calls Hmm, which calls Dxx. A mismatch anywhere breaks the build, so the factory and any other callers passing a map must be updated in the same pass. A test should confirm that the factory still builds Hmlx and Hmm engines from an HsbMap for both the file and string paths. It should also check that a write and read round trip through the zip package produces identical map content, which proves the rename changed no behaviour.